Saving a configuration file over an existing one is sometimes refused with a not-enough-space result even when the drive has room, because the existing file's size is counted against the free space. Also, a failed XML write can leave the target file locked. Both should work reliably.

The space check takes the free space on the drive holding FilePath and subtracts the length of the existing file before comparing it with Size. That is backwards. When we overwrite that file, its bytes are freed, so the usable room is AvailableFreeSpace plus fInfo.Length. Today a large existing file can push us into NOT_ENOUGH_SPACE even on a nearly empty drive. I am flipping the sign and keeping the strict greater-than comparison. FileInfo.Length throws when the file does not exist yet. That case lands in the surrounding try, so I still need to check what its catch returns for a first-time save.

In the save path, the XmlTextWriter is created, used and closed with no protection. If objXmlDocument.Save throws, the writer stays open and holds the file handle. I am wrapping its use in a using block so it is disposed on every path. The explicit Flush and Close can stay, because calling Close before Dispose is harmless. Tests should cover two things: overwriting a big file on a drive with little free space returns OK, and a save that fails partway does not leave the file locked.